Deserializing a cloud account's user info from JSON requires the caller to cast the result of the provider-based user-info conversion to CloudAccountUserInfo. The conversion should hand back the account user-info type directly, so callers can stop casting.

Today the account's JSON loading reads the "store" object, or parses the "user" string when that key is present instead. It then calls CloudProviderTypeUtility.ConvertJSONToUserInfoForType with the object and the already-read Provider. It casts the result to CloudAccountUserInfo before assigning UserInfo. The cast exists because the utility's declared return type is wider than what callers need. That is noise, and a wrong cast would only fail at runtime. The better fix is to narrow the utility's return type to CloudAccountUserInfo and drop the casts at both call sites here. A local helper or an "as" check would be the other route, but it would keep the weak typing.

The utility itself has to change, in another file. Any other callers that cast or depend on the wider type still need a look. The subclasses it builds per provider must all derive from CloudAccountUserInfo. A null result for an unknown provider should still assign null. A test should deserialize JSON with a "store" key and with a "user" key for each provider, and check that UserInfo has the expected concrete type.